Two things in this indicator are wrong. The ADV line used by the TMF averages divides the close's position in the true range by range times volume, when it should be scaled up by volume. That gives wrong TMF values, and a bar with zero volume hits a division by zero. In mode 22, the red and blue bar series overwrite four bar series that are already defined, and the chart gets the same four series twice. The earlier bars are lost. Both ADV and the bar series should come out correctly, with each series drawn once.

The ADV line is meant to be the close's position within the true range, from −TR at TRL to +TR at TRH, divided by the range and weighted by volume. Right now the parentheses put VOLUME inside the denominator, so the code computes numerator / (range × VOLUME). That is money flow divided by volume, not multiplied by it. Every TMF line built from ADV inherits this error, because each one is a weighted average of ADV divided by a weighted average of volume. The comment above ADV even admits the oddity: a zero range gives 0 "except where VOLUME is 0". The reason is that with VOLUME 0 the denominator becomes 999999 × 0 or TR × 0, which is a division by zero. The fix is to close the parenthesis after the IF and multiply the quotient by VOLUME. With a zero range, the result is 0 / 999999 × VOLUME, which is 0 for any volume. With zero volume and a nonzero range, the result is also 0. I'll shorten the comment so it no longer carries the volume exception.

The second problem is in the mode 22 colouring. AA5 through AA8 are assigned there without a FormulaData declaration, so they are existing variables declared earlier. They probably hold bar series for another mode. Mode 22 reassigns them, replacing their values, names and attributes. The return array still lists AA5 through AA8 twice in a row, so the chart receives the mode 22 versions twice. The other mode's four bar series never reach the chart at all. Nothing errors; the bars just silently disappear.

I could merge the two meanings into one expression per variable, OR-ing the mode conditions. But the colour attributes differ between the two uses, and one variable can carry only one SetAttrs string. So I'll give mode 22 its own four locals: AA5P, AA6P, AA7P and AA8P. Each is declared as FormulaData and named after itself, following the pattern AA9 and later already use. The conditions and attributes stay exactly as they are: red below PLmn, blue at or above PLmx, split into white and solid brushes by Closeup and CloseDn. The second group of four in the return array becomes the new locals. Order is preserved, so series still go to the chart in the same sequence, with bars after the bands, clouds and averages.

The new series need the same SETTEXTVISIBLE(…, false) calls as their siblings, so no text labels appear for them. The existing calls for AA5 through AA8 stay as they are, since those variables still exist and are still returned. The series names change for the mode 22 group. Anything that looks series up by name, such as saved chart templates, probably needs a check. I can't tell from here whether any exist.

There is a gap in the mode 22 tests I'm not touching. A close exactly equal to PLmn while PLmn is below PLmx matches none of red, blue or gold. The comment documents this, and it is outside this fix.

Tests should pin down three things. First, ADV equals ((CLOSE − TRL) − (TRH − CLOSE)) / TR × VOLUME on ordinary bars. For example, TRH 11, TRL 9, close 10.5 and volume 100 should give 100 × 1 / 2 = 50, not 1 / 200. Second, ADV is 0 on both a zero-range bar and a zero-volume bar. Third, with DALDARA set to 22, the red and blue bars appear under the new names, and under the other mode the original AA5 through AA8 bars are present again. The returned package should have no duplicated entries.